The power-up buy dialog decides whether to offer the double-jump, tough-skin and time-slow panels by casting each level's status to an int and comparing it with 0. This is hard to read, and it breaks silently if the level-status enum is ever reordered. The checks should state their intent, "this level is not locked", so they stay correct and readable.

Right now, in the method that counts active panels, each of the three checks reads `gameLevelsArray[3]`, `[7]` and `[17]`. It casts `LevelStatus` to int and treats anything other than 0 as unlocked. That panel is enabled only if the matching hero power-up state is also not `unlimited`. The magic 0 probably stands for `DinoRunner.LevelStatuses.Locked`, but that is only an assumption written into the cast. If someone adds or reorders enum members, or gives `Locked` an explicit non-zero value, all three panels would quietly misbehave. I'm going to compare directly against `DinoRunner.LevelStatuses.Locked`. Behaviour stays identical as long as `Locked` really is the zero member, and I need to confirm that in the enum's declaration before changing anything.

I'm not pulling the three checks into a helper. The other panel logic around them follows the same inline style, and this change is only about removing the cast. The rest of each branch stays as it is: `amountOfActive` is reset to 0 and incremented per enabled panel, and each panel flag is set. A test should cover one level in each of three states. A locked level must leave its panel disabled. An unlocked level must enable it. An unlocked level whose power-up is already `unlimited` must also leave it disabled. Finally, `amountOfActive` should match the number of enabled panels.